When the hotkey fields don't split evenly across pages, the last page of the hotkey bar shows cells that run past field 40. Those extra cells are dead or wrong. The last page should show only the fields that exist, up to 40, and each of those cells should work normally.

Right now the layout code sets each cell's visibility once, by index alone: `_cells[i].Visible = i < _per`. Every page then shows `_per` cells. When `Count` isn't a multiple of `_per`, the last page gets cells whose field index `_page * _per + i` is at or past `Count`. The tooltip already clamps with `Math.Min(Count, …)`, so only the cells are wrong. Visibility depends on the current page, so the layout code can't settle it once. I'll move the loop into `SetPage`, next to where the page buttons are synced, and hide a cell when `i >= _per` or `_page * _per + i >= Count`. The layout path still ends with `SetPage`, so a change in per-page size also recomputes visibility there.

A test should land on an uneven split, with `Count % per` nonzero. Switching to the last page should show exactly `Count - per * (pages - 1)` cells. Clicking and scrolling on its last visible cell should behave normally, with the wheel wrapping back to page one.